When the application is zoomed, a popup that would run off the top of the screen's working area is pushed down by the wrong amount, so it lands in the wrong place. Its top edge should line up with the working area the same way the bottom check already does. Also, when the target is near the right edge, the popup's computed maximum width can go negative; it should never drop below zero.

The vertical placement code computes two edges for the popup. The bottom edge is measured in screen units: topLeftTarget.Y plus popupMarginY, plus only the popup height scaled by zoomRatio. The top edge multiplies the sum of topLeftTarget.Y and popupMarginY by zoomRatio, so the target position is scaled a second time. Then the correction divides the overshoot by zoomRatio before adding it to popupMarginY. At any zoom other than 1 the top check triggers at the wrong point and moves the popup by the wrong amount. I'll make the top edge match the bottom one: no scaling of the target and margin, and the overshoot added to popupMarginY without dividing. The rule that the top check wins for popups taller than the working area stays as it is.

In the right-side branch, MaxWidth is the working area's width plus its Left, minus topRightTarget.X, divided by zoomRatio. If the target sits past the right edge, that value is negative, which is not a valid width. I'll clamp it with Math.Max(0, …). A test should cover zoom values other than 1 with the popup overshooting the top, and check that its top ends up exactly at WorkingArea.Top plus WorkAreaPlacementMargin.Top. It should also place a target beyond the right edge and check that MaxWidth is zero.